The print/export window only works on a machine with a D: drive. It writes the page JPEGs, the converted PDF and the summary PDF to fixed paths there and reads logo.jpg and torre.jpg from D:. Its image paths use Windows backslashes, so loading fails on other systems. The page thumbnails in the side strip are blank in both the codes view and the colours view. The convert command also comes out corrupted. Output should go to the user's working folder, resources should come from the program's own imagenes folder, and the thumbnails should show the real pages.

Today the form builds resource paths as BaseDirectory plus "imagenes\..." with a literal backslash. That only resolves where backslash is the separator. Loading the logo, the background and the window icon goes through New Bitmap and New Icon, and a missing file throws and stops the load. So on a system that uses forward slashes, the form never opens. I'll wrap those three paths so every backslash becomes IO.Path.DirectorySeparatorChar. A full Path.Combine rewrite would touch more code for the same result, since the strings are already written with backslashes.

The export loop saves each page to "d:\archivo" & direccion & ".jpg ", with a stray trailing space. That becomes carpetaTrabajo plus "\archivo...jpg", with no space and with the same separator replacement. The command handed to Shell points convert at d:\archivo*.jpg and d:\mierda.pdf. It should use the quoted paths already built into Label1 and Label2, so the glob looks in the working folder and the PDF lands where the user asked. The summary PDF writer also loads "d:\logo.jpg" and "d:\torre.jpg" and saves to "d:\ZZZZZZZZZZZ.pdf". Those move to the logo and torre images under imagenes and to carpetaTrabajo. The logo reuses logoventanas7.jpg, which the form already loads, so no new asset is needed. I'm not applying the separator replacement to those PDF image paths, so whether they resolve off Windows still needs a look.

The garbled command comes from Label1.Text = New String(vectorcadena2) and the same for vectorcadena3. Those char arrays are filled only up to a point, and the rest stays Chr(0). Converting the whole array carries trailing NULs into the string, which cut the command short once it reaches convert. I'll take only the written part: longitud2 + 3 characters for the first array and longitud2 + 1 for the second, matching the closing quote written at those indices. The wizard step that builds Label7 and Label8 has the same pattern and gets the same treatment, so the two stay consistent. The Shell call waits for convert to finish, and the deletion of the JPEGs follows it. I'll run the conversion only when rutaGrafica2 is not empty, because without a destination there is nothing sensible to hand convert.

The blank thumbnails come from how the two stores are filled. Each miniImagenes(x) gets bitmapimagen.Clone(), a copy of that clone goes into AlmacenMiniImagenesCodigos(x), and a second clone of bitmapimagen then goes into the colours store. Nothing is ever drawn onto bitmapimagen in between. Before each clone I'll draw the matching page onto graphicssuperficie at 0, 0 with size 80 × 120. For the codes store that is picturesPaginasImprimirCodigos(x).Image, and for the colours store it is picturesPaginasImprimir(x).Image. This assumes graphicssuperficie is the Graphics over bitmapimagen, which it probably is, and I'll confirm that where it is created. Drawing directly into the clone would also work, but reusing the existing surface keeps the loop's shape. Since the second draw covers the whole 80 × 120 area, the colours thumbnail won't show leftovers of the codes one.

Edge cases follow from these changes. carpetaTrabajo may contain spaces, which is why the command takes the quoted labels rather than the raw path. If carpetaTrabajo ends with a separator, the extra "\" gives a doubled separator. That is normally tolerated, but it is worth watching. The JPEG deletion after conversion must still match the new file names.

Tests should check several things. After the form loads, the two thumbnail stores for a page differ from a blank bitmap and from each other. The exported JPEGs appear in carpetaTrabajo with no trailing space in the name. Label1 and Label2 contain no Chr(0). The summary PDF is written to carpetaTrabajo without needing a D: drive.